The in-place (position) window setting on the EtherCAT drive view does not work: reading or writing it goes to the wrong object dictionary index instead of the CiA 402 position window object. The setting needs to read and write the drive's actual position window, so that in-position detection uses the value the user sets.

The viewModelIndexMap ties view-model property names to an (index, subindex) pair. Its neighbours follow the CiA 402 layout: PositionOffsetWindow maps to 0x6065, PositionOffsetTime to 0x6066, and InPlaceWindowTime to 0x6068. InPlaceWindow, though, maps to 0x0067. That looks like a typo for 0x6067, the position window that sits between those entries. In the standard dictionary 0x0000–0x0FFF is the data type area, so SDO access to 0x0067 probably aborts or touches something meaningless. Either way the user's value never reaches the drive.

The fix is to change the index to 0x6067, subindex 0x00. The data type should be checked too. Position window is usually UINT32, and whatever handles 0x6065 probably also suits 0x6067, but any type or size table elsewhere in the code still needs a look. A test should confirm that each mapped property resolves to its expected index, with InPlaceWindow at 0x6067 and 0x00.